The battle map tests keep their own private sign-in routine that duplicates the sign-in flow the shared server fixture already provides, so the two can drift apart. The fuel test also prepares its account in separate steps before signing in. These tests should use the fixture's shared sign-in, with account setup supplied as part of signing in. The race-start test's expected player performance of 430 also needs correcting to 480, so the suite checks the value the game shows.

Right now BattleMapTests has a private SignIn(id) that builds a PlayerRun from fixture.Server.Port and fixture.Data(id), waits for "sub-scene FIRST", clicks sign-in, enters the user id and "secret" as password, and waits for BeginScene and the MAIN sub-scene. WithTheTankEmptyAFuelCanFillsIt first calls fixture.Ready("dry"), sets Fueltime to ten fuel periods ahead, and then calls that private SignIn. This repeats what the fixture's own SignIn does. The fixture's version takes a setup callback that receives the prepared account, so keeping a local copy in this file is just duplication.

I plan to delete the private helper and call fixture.SignIn directly. For the fuel test, I'll pass the Fueltime setup as the callback. The test still needs the account later, so the lambda assigns it to a local declared as null before the call. That local is set by the time the body runs, as long as the fixture calls the callback before it returns the player, which I still need to confirm. Doing the setup inside the callback keeps the order the fixture intends, with the account prepared before the client connects. Calling Ready separately and then the fixture's SignIn could prepare the account twice.

With the helper gone, nothing in the file uses System any more, so that using directive goes too. In the race-start test, the expected playerPerformancePopup/performanceLabel changes from 430 to 480. I'm inferring that 480 is what the starter account's car shows through the shared sign-in path, but I should check where that figure comes from. The tests should still check the enemy "Roadster" label, the corrected performance value, and that the starter's Fueltime moves past World.Now.